When the add-in opens one of its own windows during a test run, such as the filter window or the unsupported-functions alert, nobody answers it, and the run hangs. Tests need those windows answered the way a person at the host would, so the flows behind them can be tested.

Right now UiThread makes a dedicated thread, installs a WindowsFormsSynchronizationContext on it, signals ready and runs Application.Run, so every Send and Post goes through one pumping thread for the whole run. Nothing on that thread answers windows, though. A filter window or a message box that the add-in opens just waits, so the test blocks. The host programs already start a window answerer, Hosts.Windows, and I want the test thread to behave the same way. So I call Hosts.Windows.Start("Excel") on that thread before ready.Set(), which guarantees it is in place before any test sends work there.

Other pieces have to move with this. Excel tests need a main window made through ExcelHost.Host.MakeMainWindow. WithAddedFunction should pass a press action so tests can click ribbon controls. Tests should check two things: ticking North in the filter window and pressing OK changes the recalculated total to 3500, and the unsupported-functions alert appears in Hosts.Windows.Shown. Because "Excel" is hard-coded, other hosts may need a look.